Two problems in saving school data. When a student's marks for a subject are saved, the check for an existing row ignores the class, so marks the student already has in another class for the same subject and school get in the way, and the new class's marks are not saved as their own row. Also, teacher attendance is always stamped with session "2022-2023", whatever the date. Marks should be kept per class, and attendance should carry the academic session (April to March) of its own day.

In the marks save path, the code opens a transaction and fills a DataTable from MARKS2, matching on StudentId, the trimmed SUBCODE and CLGID. Class is not part of that match, even though a CLASSID value is available there. So a row from an earlier class, such as last year's class for the same subject, counts as the student's existing entry. The insert that should follow probably never happens, or the wrong row is treated as the match. I will add MCSID = @CLASSID to the WHERE clause and bind CLASSID. I pass it as given rather than trimmed, because I am not sure it is a string. I want to check that MCSID is the column the insert fills from CLASSID, so that lookup and insert agree. A test should seed a row for student 101 in class 10, post marks for class 11, and expect two rows, 10/40 and 11/66.

For attendance, @Session is the literal "2022-2023". I will work it out from AttendanceDate and not from the current date, because attendance can be posted for an earlier day, and yesterday is the case a test uses. Months from April on belong to the session starting that year, and January to March belong to the one before. So 31 March 2024 gives 2023-2024 and 1 April 2024 gives 2024-2025. Convert.ToDateTime depends on the format and culture of AttendanceDate, and that still needs a look. The test should read the Session column back and compare it to the same April rule.